In the text-driven game host, typing a non-numeric argument to a number-taking command, such as "wait x" or "move 0 y", crashes the host instead of responding. Such commands should be treated like any unrecognised command, so the host shows the list of commands and keeps reading input. Scripted sessions and users should be able to recover from a typo.

Right now the "move" and "wait" cases only check the word count before they call the local Number helper. Number calls float.Parse with InvariantCulture, so a word like "x" throws a FormatException out of the read loop and ends the session. The other commands don't parse numbers, so they aren't affected. I'd rather not wrap the parse in a try/catch and write a separate error message. Instead I'll add an IsNumber helper next to Number that calls float.TryParse with the same culture, and put it in the existing `when` guards. A bad number then fails the guard and falls through to whatever the switch already does for unmatched input. That is probably the branch that prints the command list, so the typo gets the same help as any unknown command.

Both arguments of "move" need checking, because either one can be wrong. A test should feed "wait x", "move 0 y" and "quit" through the entry point, confirm that the loop survives to quit, and count the "Commands:" output in the log.